The method that builds the array of ObComs from Links tracks the highest link key in a variable named maxVoice. That name is misleading, because the keys are link indices, not voices. Rename it so the sizing logic reads correctly, with no change in behaviour.

The code scans Links.Keys to find the largest linkIndex and stores it in maxVoice. If that value is above zero, it allocates a cObcom array of size maxVoice + 1 and fills the slot for each key from Links[linkIndex].ObCom. The comments already explain the sizing: gaps between keys stay null, and having only key 0, or no links at all, gives null. Nothing in the loop relates to voices, and the loop variable is already called linkIndex. The name maxVoice makes a reader wonder whether the array is meant to be indexed by voice number, which is probably a leftover from an earlier idea.

I'm renaming it to maxLinkIndex to match the loop variable. I'm not adding a Max() call, because that would throw on an empty Links and change behaviour. The rename is local to the method, so nothing else needs to change. Existing tests, for example keys 0, 1 and 3 giving four slots with slot 2 null, and key 0 alone giving null, should pass unchanged.